Grid cells that use a date formatter show their raw text whenever the stored value is a string, so those dates come out unformatted, both on screen and when cell text is read programmatically. String-held dates in date-formatted cells should be displayed and returned in the formatter's date format, matching cells that hold real date values.

Right now `GetCellValueAsString` returns any string value as it is, without consulting the cell's formatter. The cell-formatting handler does the same: it only calls `formatter.Format` when `e.Value` is non-null and not a string. That shortcut makes sense for plain text, but date columns can hold their values as strings. When they do, a `VDateCellFormatter` is skipped and the raw string shows through.

I'll make the exception narrow. A string value still bypasses formatting unless the cell's formatter is a `VDateCellFormatter`. Dropping the string shortcut for every formatter could change how ordinary text cells look, so I won't do that. This relies on `VDateCellFormatter.Format` accepting a string, probably by parsing it. I still need to check how it handles strings it can't parse, and empty strings. Tests should cover three cases: a string date in a date-formatted cell comes back formatted from both paths, a string in a non-date cell is left unchanged, and an unparseable string does not throw.